The managed event delegates in the SurveyExt interop layer still carry a type-library "hidden" flag, even though they are marked ComVisible(false) and never reach COM. The flag is misleading and inconsistent with how these managed-only event shapes are meant to be declared. The report-info and relationship event delegates should be declared without it, keeping their signatures unchanged so subscribers keep working.

Right now IReportInfoEvents_SourceObjectChangedEventHandler and the three IRelEvents delegates (OnCreateRel, OnDeleteRel, OnChangeRel) each carry both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). Elsewhere in the library the same pair shows up, sometimes written as TypeLibType(16), which is the same flag in numeric form. The delegates never reach a type library because ComVisible(false) already keeps them out. So the hidden flag does nothing, and it suggests a COM role the delegates do not have. I'm removing only that attribute and keeping ComVisible(false). I'm not touching the parameter lists, the [In] markers or the enum types, because the doc comment says each signature must match its callback exactly.

The same cleanup is going into the sibling files. Some of them also gain ComEventInterface interfaces with add_/remove_ methods, which are the managed subscription surface these delegates serve. In this file I'm only touching the attributes. Whether IReportInfoEvents and IRelEvents need matching _Event interfaces and event providers still needs a look. A useful test would check through reflection that the delegates still have ComVisible(false), no longer have a TypeLibType attribute, and keep their exact signatures.